The test fixtures for the residential water add-in are named after the work phase that produced them: p9-spray.json, p9-layout.json, p10-rainwater.json, p11-sewage.json, p3-tubewell.json and so on. The phase prefix tells a reader nothing about what a fixture models. Finding the model for a command, or choosing which one to extend, means opening the files. Each fixture should instead be named for the command or feature it exercises, and every test and comment that refers to a fixture should use the new name. Test behaviour must not change.

In this test class, the sprinkler tests load "p9-spray.json" through AddIn.Model or AddIn.ModelWith and run SprayTheConnectionLCmd. The layout tests load "p9-layout.json" and run AutomaticLayoutMain. The "p9" part only records when the fixture was written. Other test classes follow the same pattern with p2, p3, p10 and p11 prefixes. As the fixture set grows, that numbering reads as noise, and it can mislead, because two unrelated fixtures share a prefix only because they were written at the same time.

I am naming each fixture after what it drives. The spray model becomes "spray-connection.json", for the sprinkler-to-branch connection. The layout model becomes "sheet-layout.json", for placing views on sheets. In the other classes the same rule gives rainwater.json, sewage-diameter.json, system-diagram.json, waste-branch.json, drainage-calculation.json, tubewell-riser-l.json and firehydrant-m.json. Some names echo their command suffix (the L and M), so a fixture can be traced straight to the command that uses it. I considered keeping the phase number and adding a descriptive suffix, but that leaves the meaningless part in front, so I drop it.

This is a pure rename, and it has to be complete. The model files have to be renamed on disk. Every string literal passed to AddIn.Model and AddIn.ModelWith has to change. Comments that name a fixture have to change too: the sewage-diameter header comment, the waste-branch comment, and the note about the drainage vent system. A stale comment would point readers at a file that no longer exists. The project file probably copies the fixtures to the output directory, either through a wildcard or an explicit list, and that still needs a look. An explicit list would need updating, or the fixtures won't be found at runtime.

No new test is needed. The existing tests already cover the rename: any literal I miss fails at load because the file isn't found. The element ids and assertions stay exactly as they are, so a green run confirms the contents came across unchanged. A final search for the old "p<number>-" fixture names should come back empty.